The level-3 tests lack coverage for two gameplay promises. A thrown weapon should damage the boss "Spaghetti Bob", and the boss health bar should show the lowered value. Picking up a Pizza Slice should actually restore the player's health. Without tests, regressions in either go unnoticed.

The existing level-3 tests check that a "Pizza Slice(Clone)" object appears after teleporting to 4 and playing 80 frames. Nothing checks what happens afterwards, so a slice that spawns but never heals would still pass. I want to play on another 40 frames and assert that Health("Player") reaches 5. I am assuming the slice has landed on or reached the player by then; that needs confirming against the drop physics before I rely on the frame count. Placing the check right after the spawn assert keeps the rest of that test's sequence unchanged.

For the boss, I want a new test. It loads level 3, teleports to 74.2, fires once, then advances one frame. It then asserts that "Spaghetti Bob" has health 2 and that the ui.BossBar named "Boss Health" reports getPos() of 2. Checking both pins the link between the boss's health and the UI. The bar can then no longer silently lag behind or read from a stale source. I still need to verify the boss's starting health and that one frame is enough for the projectile to land.